The serial-port read helpers SyncRead and SyncReadMessage take a timeout parameter misspelled as "millisecondesTimeout". The sampling-time request builder also has a local spelled "smplingTimeBytes". These typos make the code harder to read and search. Please correct the spellings so the names read cleanly. Behaviour and the public surface must not change.

SyncRead polls the port until exactly count bytes arrive. SyncReadMessage fills a buffer whose first preAmbleSize bytes are left empty. Each starts a Stopwatch and throws TimeoutException once ElapsedMilliseconds exceeds the timeout argument. That argument is spelled millisecondesTimeout in both signatures and in both comparisons. I'll rename it to millisecondsTimeout in all four places. Both methods are private, so every caller is in this class. The only risk is a named argument at some call site, which probably doesn't exist, but I'll check the other methods in this class before relying on that. The comparison stays a strict greater-than, so the exact timeout boundary keeps its current meaning.

In the sampling-time request's FillRequestData, smplingTimeBytes holds the BitConverter bytes of SamplingTime, copied into TempData indices 4 through 7. Renaming it to samplingTimeBytes is purely local. I'm not reworking the manual byte copy, because that would make this more than a spelling fix. There is nothing new to test. The existing timeout and request-encoding tests, if there are any, should pass unchanged, and a clean compile confirms every reference was updated.